The invoice page-printing code calls the amount from a validated or label-printed postal order `postage`, and its flag `postageIsServiceReceieved`. Both names are misspelled or misleading next to `order.Postage`, which is the postage the customer was charged. The printer's own parameters use inconsistent names for the same values. The names should say what the values mean, so that the tax-exempt postage path is easy to follow and harder to misuse.

In the print-page handler, a local `postage` starts at zero. It gets the postal order's `PostagePrice` only when the POSTAGE_IS_TAX_EXCEMPT setting is on and the order status is VALIDATED or LABEL_PRINTED. When that happens, `postageIsServiceReceieved` becomes true. Both go to `getSheet` right beside `order.Postage`. That means two arguments with nearly the same name mean different things: postage charged and actual postage. The flag's name says nothing about tax exemption. In the printer, the parameter is called `TaxOnlyActualPostage` in `getSheet` and `TaxActualPostage` in `printItems`. Both names read as the opposite of what the flag does, which is to exempt the actual postage and leave only the difference taxable.

I'll rename the local to `actualPostage` and the flag to `exemptActualPostage`, to match `getSheet`'s existing `actualPostage` parameter. I'll use the same flag name in `getSheet`, `printItems`, and the worked-example comment. This is a pure rename, so argument order and the `postage - actualPostage > 0` check stay the same. Other callers of `getSheet` probably need a look, but positional arguments are unaffected. A test should pin down the documented example: total 120, postage 20, actual postage 15, flag set, printed total 105. A second case with actual postage of at least the postage charged should leave the total unchanged.